When the credential manager opens with no credential type filter, the Create... button is still enabled. Pressing it does nothing, because there is no type of editor to open. The button should show as unavailable in that case. Then users are not handed a control that does nothing, and a test should check it.

Today CredentialManagerDialog.ShowDialog sets FilteredCredentialType and loads the list, and it leaves btnCreate enabled no matter what. When Create is pressed, a new credential takes the dialog's filter type. With no filter that type is CredentialType.None, which matches none of the editor cases, so the click silently does nothing. I would rather disable the button than add a message or a fallback editor, because with no type there is nothing sensible to create. So in ShowDialog, next to where the filter is assigned, I enable btnCreate only when filteredCredentialType is not CredentialType.None. I also update the comment in the create path so it says Create is only reachable when a filter is set.

For the test, I open the manager as admin with ShowDialog(null, null), find the button whose text is "Create...", read its Enabled state, and press Close. Then I assert it was false. This pins down the no-filter case. The existing filtered cases should still reach their editors.